Subdividing a regular range with a count larger than one of its resolution axes gives a zero step on that axis, so the subdivision misbehaves. Such a count should instead produce blocks one cell wide on that axis, so small or uneven grids can still be split.

Today `Subdivision` computes `step` as `Resolution / count` using integer division per axis. When `count` is larger than an axis, that axis's step is zero, and the comment admits it. The loops step by whole blocks. Stepping by zero probably means they never advance on that axis or never yield a usable block there. The simple fix is to clamp each component of `step` to at least one by rebuilding the `Natural3` from `N1`, `N2` and `N3`. Rejecting the count or clamping `count` itself would be wrong for mixed resolutions, because the other axes should keep their normal step.

The method's comment has to change too, so it says an oversized count yields a one-cell step on that axis. A test should pin down a mixed case. With resolution (2, 10, 10) and count 3, the step should be (1, 3, 3), giving 2 blocks on the first axis and 4 on each of the others. A fully oversized count on (10, 10, 10) should give ten one-cell blocks per axis. The existing (10, 10, 10) split by 3 should still give 64 blocks.